The after-action report's blue and red "tanks lost" counts no longer line up with how armoured vehicles are classified. The Element classification enum now calls armour Vehicle, with no ArmoredVehicle entry. The report should count dead or burning armoured vehicles under the current classification, so the tally compiles and is correct.

The report fills blueTanksLostText and redTanksLostText by filtering BattleGlobals.Instance.ActiveElements. It keeps elements of the given force whose BehaviorState is Dead or Burning and whose classification equals Element.Classification.ArmoredVehicle. The Classification enum now holds Infantry, Gun, Vehicle and SoftVehicle, and Vehicle is documented as an armoured vehicle. So ArmoredVehicle no longer resolves, and the tank counts cannot be built. ArmorAgent is being moved to Element.Classification.Vehicle in the same way, so I follow that naming. I do not add a new enum member.

I only change the classification constant in the two tank queries. The force filter and the Dead/Burning check stay as they are. SoftVehicle has its own entry, so "tanks" should match only Vehicle and not both. The vehicles-lost count that follows probably uses the soft-vehicle classification, but I still need to confirm that it doesn't also pick up Vehicle and double count. A test should place dead or burning Vehicle and SoftVehicle elements for each force and check that only the Vehicle ones show up in the tanks-lost text.